In the custom video player page, the playback position never updates while a video plays, and the playback controls stay on screen until the user taps. The position should refresh continuously, and the controls should hide on their own five seconds after the page opens.

The page constructor creates the UpdatePosition and PlaybackControls DispatcherTimers but never sets an interval, never attaches a Tick handler and never starts them. Both timers therefore never fire, and nothing refreshes the position display or hides the controls. I plan to configure them right where they are created. UpdatePosition gets a 25 ms interval and PlaybackControls gets 5 seconds. I attach UpdatePosition_Tick and PlaybackControls_Tick and start both. The constructor is the simplest place for this, since both timers already come to life there.

The controls timer must fire only once. PlaybackControls_Tick is meant to stop the timer, so I need to confirm it does; otherwise it would collapse the controls again every five seconds. I also need to check whether tapping ControlsTouch restarts or stops this timer, and whether UpdatePosition is stopped when the user leaves the page. A test should check that the PlaybackControls interval is five seconds and that tapping ControlsTouch alternately collapses and shows PlaybackGrid.